The scene tests can only type a new signal into the motor panel's Home handle, so nothing checks that editing Min (or Max) on a Dynamixel jogs the servo to that new position. A new Min should move the servo there, and a test should prove it.

Today the test helper `TypeHome` switches to Configure mode and runs 20 frames so the collapsing tabs come back. It then types into the input found at "motorParent/motorHomeGizmo/signalInput", which ties it to one handle. The Min and Max gizmos probably follow the same "motor…Gizmo" naming. So I'll have the helper take the handle name and build the path from it, rather than copy the method per handle or add an enum. A misspelled handle would make `Find` return null and fail loudly, which is acceptable in a test helper.

Both callers, in the networked playback test and the hardware device test, need to pass "Home". While writing the Min case, I see the Dynamixel branch in `MotorConfigurationGizmo` jogs to a movement target of 1f. For a Min edit that is probably the wrong end, and it should be 0f. The new hardware test should type 600 into Min and expect a write of (116, 600). That confirms the goal position lands on the new minimum and the controller stays Connected.